The client holder model for the tenth holder has no masked email, no masked mobile number and no date of birth. Other holder models are getting the same kind of fields. Screens and services that show or exchange tenth-holder details therefore cannot carry masked contact data or a date of birth for that holder. The tenth holder should carry these values the same way the other holders do.

The tenth-holder class in BelmeRa.Model.Masters.Client already exposes properties such as CTENTHHolderRevertStatus. Each one has a backing field, a [DataMember] attribute and a setter that goes through SetValue with the property name, so change notification and serialization keep working. The fourth to ninth holder classes are getting email-for-mask, mobile-for-mask, PAN-for-mask, PAN-verify-flag and DOB properties in uppercase database-style names. So the tenth holder needs at least CTENTHHOLDEREMAILFORMASK, CTENTHHOLDERMOBILEFORMASK and DTENTHHOLDERDOB to line up.

I'm following the existing pattern exactly and not adding a helper or a shared holder base class. The surrounding code repeats this block for every field, and changing that would be a wider refactor. DOB is DateTime? because the date can be missing. Whether the tenth holder also needs the PAN mask and verify flag, and whether the data-access mapping fills these names, still needs a look. A test should round-trip the object through the data contract serializer and check that each new property raises its change notification.